Several test classes repeat the same few lines to plant a save file: make a new FSData, fill it, call FSSave.Save, then clear FSSave.Data. They also each carry their own copy of the helper that builds an inactive object. These should live once in the shared test base, so the tests stay short and cannot drift apart.

In SocialTests, WriteSave sets FSSave.Data to a new FSData and fills it. It gives the account two friends, marks levelFirstSeen[0], sets levelReached to 2, and applies the caller's change. Then it saves and sets FSSave.Data back to null, so no save stays loaded. StartupTests and StandaloneTests copy that same new, fill, save, null sequence. I am adding WriteSaveFile(Action<FSData>) to GameTest and have WriteSave pass its filling to it as a lambda. The optional change still runs last inside that lambda, so callers can still override the defaults. I keep WriteSave itself, because its defaults are specific to these social tests.

The order has to stay exactly the same: fill, then Save, then null. A later load must read the file, not stale in-memory data. The existing SocialTests cases that load this save should pass unchanged. In particular, they should still see the friends and level 2. They should also still see any override from change.